Several page managers each carry their own copy of the same coroutine that downloads a picture and puts it into a UI Image, and the copies have drifted apart. Picture loading should be shared in one place so every page behaves the same and fixes land once.

The detail project manager has a private IEnumeratorSetCoverImage. It builds a Hashtable with the "Studio-Kunkun3D" User-Agent, prefixes project.image_url with "file://", waits on a WWW and turns the texture into a sprite with Sprite.Create. On failure it logs the message and the path. The home, news and 2D gallery managers carry near-identical private coroutines. Only this one also calls Resources.UnloadUnusedAssets after setting the sprite, so behaviour already differs between pages.

I'll move the body into a static ImageLoader.SetImage(Image, string) and keep the "file://" prefix at this call site, because the other callers pass real URLs. The caller still starts the coroutine, so its lifetime stays tied to the MonoBehaviour. Gallery2DManager can keep its popUpLoad handle and stop it as before. The shared version keeps the unload call, which means the other pages now unload too, and that needs a look for cost in lists with many images. A test should check that a valid path sets the sprite and that a bad path logs the URL without throwing.